Loading a designer-serialized StringDictionary fails when the generated code holds statements other than assignments, or when an entry's value deserializes to null. Such forms should open cleanly, with non-assignment statements ignored and null values kept as null entries, so designer loading is not broken.

The deserializer loops over the statement collection with a foreach typed as CodeAssignStatement. This makes each element be cast implicitly, so any other kind of CodeStatement in the collection, such as a comment or an expression statement, throws an InvalidCastException. I'll iterate over plain CodeStatement instead and use an "as" cast, skipping anything that isn't an assignment. That is better than filtering elsewhere, because only assignments carry meaning here: the first one produces the instance and later ones are indexer writes. The first-assignment logic and the key read from Indices[0] stay as they are.

The second problem is that the result of DeserializeExpression has ToString called on it directly. A null from a primitive null expression would throw there. I'll keep the result in a local and store null when it is null, otherwise its string form. Tests should cover a collection with a non-assignment statement mixed in, and an entry whose right side is a null primitive, which should end up as a null value under its key.